Localized text gets a font that is merely an empty placeholder named after the language key (for example "Japanese_0"), not the real font asset. Text should use the actual per-language font that ships with the project, so each language renders with its intended typeface.

Right now, when the font for a language name like "Japanese_0" is not yet cached, the code in TextExtension builds a fresh Font object with only its name set and stores it in FontList. The lookup and caching work, but the Font is an empty object and not an asset. Text assigned to it never shows the project's real glyphs. The fonts belong in Resources under a "Font/" folder, so the miss path should load with Resources.Load<Font>("Font/" + name) and keep caching the result in FontList. That way each asset loads only once, and the existing TryGetValue flow stays as it is. I also update the comment to name the folder. If a font is missing, Load returns null, and that null is cached and assigned. That edge case probably needs a look later.

The test should register a named Font for Japanese_0 and one for English_0 under "Font/" in the test Resources. It should then check that text.font is that exact instance for each language, using Same rather than just not-null or not-same. The test's Resources probably needs some way to register assets.